The permit test checks only that the spend-confirm and permit-needed dialogs appear. It never checks what they say to the player. A wrong or empty message could ship unnoticed. The test should also pin the exact body text of both dialogs for the Flower Shop case.

Today the test drags the Flower Shop onto free land and presses the buy button. It then presses ConfirmButton on PermitSpendConfirmView. Later it asserts that PermitNeededView is not null after the second tap in the shop. Nothing looks at the text, so the permit name and the wording go unchecked. I want both strings checked. The confirm view is gone once ConfirmButton is pressed, so I read its _bodyLabel FontController text just before that press and keep it. I keep the needed view from Shown so I can read its label after the Null(Taken) check.

I compare the two strings in one Assert.Equal over arrays rather than two separate asserts. That way a failure shows both messages side by side. The expected text is "You have no Flower Shop Permit. Use an all-purpose permit to build the Flower Shop?" and "The Flower Shop needs one Flower Shop Permit. Fill orders to earn one." Shown still fails if a view is missing, so dropping the NotNull check loses nothing.